The camera's odds of picking a fresh random target (1 in 30 per frame) are written as FRAME_CHASING_START, an animation frame constant with no link to camera behaviour. If someone retunes that animation, the camera drift changes without warning. The odds should be stated directly, so animation and camera can be tuned separately.

In two camera update paths this file calls Randomizer.OneIn(FRAME_CHASING_START) to decide whether to pick a new TargetScale and TargetPosition. One path draws scale from 0.75–1.5. The other draws scale from 0.4–0.6 and x from 0–960. One comment admits the constant is being reused as an odds value and gives the chance as 1-in-30. The coupling is only an accident that the numbers happen to match. Other files have the same pattern, with NUM_ENEMIES, BOSS_MAX_STRENGTH, DEPTH_PLAYER and NUM_MAXIMUM_LIVES borrowed as plain numbers, and those are being cleaned up in the same way.

I'll write the literal 30 at both call sites. I considered a new shared constant for camera retarget odds, but each site is local tuning, and a literal with a short comment is clearer than another name. The behaviour must not change, so I need to confirm FRAME_CHASING_START really equals 30, as the comment states. A test would seed Randomizer and check that retargeting frequency matches before and after.